Several file-fetching methods in the Word compare code return the wrong document. They read a file by a name that belongs to a different request, so callers get the wrong Word file back, or nothing at all. This happens for the source file, the uploaded file, the compare source and the second history file. Each method should return the file it was asked for, so that comparisons run on the correct documents.

Each of these methods takes identifiers such as LSFileId, UpFileName, CompareSourceID or History02. After the null guard, though, it calls FileDeal.ReadServicePathFile with a different variable. Three of them pass GNWordFld, one passes History01 when it should use History02, and one passes sourceID when it should pass UpFileName. This looks like a copy-paste slip. The fix is to pass each method's own identifier to ReadServicePathFile. I am not touching the surrounding try/catch, the null checks or the return shape. I keep the existing ReadServicePathFile helper and don't add a new lookup. I still need to check that the variable I pass in each method is really the one in that method's scope and guard. That matters most for the method that used sourceID, because it may also have UpFileName in scope.

The comparison routine in the other file changes at the same time. Word puts the compare result into a new active document, so that result is saved to TempWord, not the read-only original. For tests, I would call each fetch method with distinct stored files and check that the bytes match the requested file. I would also check that comparing two known documents produces a saved result with revisions in it.